The J16 options test covers settings persistence and coupon rewards. It does not cover the account actions in the Option screen. Binding to Facebook and logging out are not checked at all, so a regression there would go unnoticed. The test should check two flows. First, binding sets the server account's bind type to Facebook and the notice closes. Second, logging out asks for confirmation and returns to the auth-type selection screen.

Today J16 saves options, restarts, checks that chat and frame settings come back from config.txt, then deletes the config. The account half of the Option screen is untested. I want to extend the same test rather than write a new one, because the "Optioner" player is already logged in and sitting in the Option scene there. I'll send OnLoginFacebookClick to MainScene/Option. Then I wait for Popup/Obj_Notice to appear and then disappear, together with sServer.World.FindNickName("Optioner").Account.BindType equalling bindSocialUserType.Facebook. Waiting for both in one condition pins down the server-side effect and the UI closing. After that I reopen the option menu via 09_Option and send OnLogOutClick. I check the dialog message against the STR_TEXT_OPTION_LOGOUT localization, confirm with OnClickOK, and wait for Obj_SelectAuthType with no notice left.

The notice only closes when its animation's end event fires. The scene built for tests probably has nothing that triggers OnEndOfNoticeAnim. So the popup scene setup also needs to wire Trigger_Notice_End as a press that calls OnEndOfNoticeAnim on the root, and play it when the notice turns on. Without that, the Until conditions waiting for the notice to go away would never be met.